The unit domain class still refers to the old unit-type names (HeatExchanger, UCU, EU17, UCUwithRelay, GlucoseMeter, HeatExchangerEU17). The unit types are now Sluice, Toilet, Shower, Urinoir, Handbasin and TCU, so these references need to use the new names. Every type-specific rule must keep applying to the intended type: the default settings, the EU17 temperature-limit cap, the 5-minute reporting interval and the critical-bounds check.

The critical-bounds check is also inverted. It reports a unit as out of bounds when its temperature is inside the protection limits. It should report true only when a temperature fell below the lowest limit or rose above the highest limit.

The unit class branches on UnitCfg.eUnitTypes in several places. The setter that fills in defaults per type has a case for each old name except HeatExchangerEU17. HeatExchanger gets a one-minute splash, a setpoint of 18 and a 72-hour averaging factor. UCU and UCUwithRelay get six-second splashes, EU17 gets thirty seconds and GlucoseMeter fifteen. Elsewhere, HeatExchanger decides the five-minute fallback interval when MaxIdleTimeNoUse is under a minute, and it also sets a boolean property that returns true. EU17 guards the rule that replaces any new highest protection limit by 50 when the stored limit is above 50. HeatExchangerEU17 gates both UnitWasOutsideCriticalBounds overloads. The unit types are now Sluice, Toilet, Shower, Urinoir, Handbasin, TCU and BCU, so each of these references has to point at the right new member.

I map each old name to the new one one-to-one: HeatExchanger to Sluice, UCU to Toilet, EU17 to Shower, UCUwithRelay to Urinoir, GlucoseMeter to Handbasin and HeatExchangerEU17 to TCU. The behaviour in each branch stays as it is, and only the selector changes. Every place that tested HeatExchanger must move to Sluice together, so the defaults, the reporting interval and the boolean property stay consistent for one type. I could instead add aliases back to the enum, but that would keep two vocabularies alive. The simulators and the CCU already use names like BCU. I still need to check that the enum's numeric values line up with what stored configurations and the firmware expect, because a renamed member with a shifted value would silently change types. The comments near the 50-degree cap and the five-minute interval still say EU17 and HeatExchanger. That is confusing but harmless.

The bounds check itself is wrong. Both overloads return true for the first state whose temperature is greater than TemperatureProtectionLowestLimit, or less than TemperatureProtectionHighestLimit. Any normal reading sits between the two limits, so it satisfies both tests and the unit is reported as having been outside critical bounds. Flipping the comparisons fixes this: below the lowest limit, or above the highest, returns true. I apply the fix to both overloads: the obsolete one that reads StateHistory.GetStates and the one that reads rows through the StorageManager and parses Temperature with Decimal.Parse. The obsolete one is probably still reachable from somewhere, and two overloads that disagree would be worse. The Dutch comment "Test naar bovenste ondergrens" was muddled, so I reword it to say it tests the upper limit.

Edge cases: the comparisons stay strict, so a reading exactly at a limit does not count as outside. A null StateHistory, or a unit type other than TCU, still returns false without looking at any data. Decimal.Parse depends on the culture of the stored string, and I leave that alone here. The loops are still two separate passes over the same rows. That is redundant but correct, since any out-of-bounds value returns immediately.

Other code that switches on or compares the old names will fail to build once the enum no longer has them. The rest of the project needs a sweep: UI, storage mapping, communication and the new simulators. Persisted type values in the database should also be checked.

Tests should pin down several cases for a TCU unit with protection limits set. A history fully inside the limits gives false. One reading below the lowest limit gives true, and so does one above the highest. A reading exactly on either limit gives false. A non-TCU unit with extreme readings gives false, and so does a null history. For the type mapping, setting UnitType to Sluice should give the one-minute splash and setpoint 18, and a zero idle time should yield a five-minute interval. Setting Shower with a stored highest limit above 50 should cap a new value at 50.